The battle-state enum that keys each saved hero formation has inconsistent member names. Some members use a BATTLE_STATE_ prefix, some use eFORMATION_PARTY_, some use BST_, and some have no prefix at all, such as GuildPVP. The guild suppression screen still refers to the old guild-suppression formation name. This screen needs to use the unified naming the rest of the client is moving to, so that it builds against the renamed enum and reads and saves the same guild raid party as before. The screen's behavior must not change.

The guild suppression UI looks up its two-slot party under eBattleStateType.eFORMATION_PARTY_GUILD_SUPPRESSION_BATTLE in four places. The slot loop calls GetHeroInfoByBattleSlot for slots 1 and 2. When the leader occupies a slot, the code checks slot 2 for the side hero. _checkTeamMember calls GET_BATTLESTATE_HERO. BtnClick_AutoMyTeamEdit fills i32BattleStateType on the outgoing clBattleState_Info packet.

The enum is being normalized to one eBattleStateType_XxxBattle scheme across the client. BST_MAZE becomes eBattleStateType_MazeBattle, BATTLE_STATE_TYPE_REG becomes eBattleStateType_RaidBattle, GuildPVP becomes eBattleStateType_GuildPVPBattle, and BATTLE_STATE_NORMAL becomes eBattleStateType_SingleBattle. Once the old names are gone, this file no longer compiles. The guild suppression formation maps to eBattleStateType_GuildRaidBattle.

I could add an alias or keep the old member marked obsolete. That would leave two names for one formation, and that split is exactly what the cleanup is meant to remove. So I'm replacing every reference directly. The important point is that the renamed member has to keep the same underlying integer as the old one. The value is cast to int and sent to the server in the packet, and it keys the stored formation in the hero inventory. If it differed, the screen would silently load or overwrite a different party. I still need to check the enum definition and any server-shared copy of it. I also need to confirm that "GuildRaid" really means the suppression formation and not the separate raid entry now called eBattleStateType_RaidBattle.

The slot indices, the leader and side-hero logic, and the auto-edit selection through GetHeroByFightPowerWithoutCamp stay as they are. A search for any remaining references to the old identifier, including in other files, has to come back empty. A test should confirm four things:
- the enum value cast to int is unchanged,
- auto-edit still sends the same battle state type,
- _checkTeamMember still reads the party that auto-edit saved,
- slot lookups return the same heroes as before.